When the command line writes page images, its summary line lists every generated file name, so a long report gives a long, noisy line. It should name only the path the user gave and the page count, and the per-page writing code should be simpler.

Today the page-image branch builds a files array: just args[0] for an archive target, otherwise ReportPageImages.PageFiles(args[0], set.Pages.Length). It writes each page by index into that array and prints all the names joined by commas before "sayfa". The array exists mainly to feed that message. For a PNG report with many pages, the line gets long and repeats what the page count already says. I will only produce the per-page names in the non-archive branch, pairing them with set.Pages through Zip, and print args[0] with the count. Zip stops at the shorter sequence. That is harmless as long as PageFiles returns exactly one name per page, so I need to keep that contract in mind. The archive path writes set.Archive() to args[0] unchanged.

Tests should pin the naming rule on its own. A single page keeps the given name ("satis.svg" with 1 page). Two pages get numbered suffixes ("satis-001.png", "satis-002.png"). The extension checks in Target should also stay covered, for example "satis.PNG" and "satis.svg.zip".